The "Reverse" menu item (Ctrl+S) and the public Reverse() method run a handler named button1_Click. No button in this part of the form seems to own it, so the name misleads anyone reading or wiring events. Give the handler a name that matches its real trigger, with behavior unchanged.

Right now menuItem1's Click event, labelled "Rever&se" with the CtrlS shortcut, is wired to button1_Click. The public Reverse() calls the same method with this and EventArgs.Empty. The method reverses RGB.BackColor through ReverseColor and pushes the R and G components, probably B as well, into the numeric controls. The name suggests a button, but here it is attached only to the menu item. That is probably a leftover, and it invites someone to wire it to the wrong control or delete it as dead code.

I'll rename it menuItem1_Click, following the designer convention, and update both the InitializeComponent wiring and the Reverse() call. Renaming is better than adding a second handler that forwards to it, because a forwarder would keep the misleading name. I still need to search the project for any other reference to button1_Click, for example a real button or another designer hookup, so nothing fails to compile. A test should check that invoking Reverse() or the menu item still sets R, G and B to the reversed back color.